Statistics and achievements queued while logged out do not all reach the backend after the player logs in. Only part of the queue gets through, so unlocked achievements and counters never arrive on the server. Every queued item should be uploaded once the connection is available.

The flush loops in BackendManager dequeue an item and await its upload while IsOnline holds. They do not check whether the shared _httpRequest is still busy. HttpRequest refuses a new request while another is running, for example the login or the previous upload. Because each item leaves the queue before its upload is awaited, a refused request drops that item for good. That is probably why a statistic and an achievement queued before login never make it. I want each loop to wait until GetHttpClientStatus reports Disconnected before it dequeues. Until then it delays and retries, so an item stays queued while the client is busy. A loop keyed on IsOnline still stops on a dropped connection and leaves the rest queued.

The same guard belongs in the statistics, achievements and game-session loops, since they all share one request node. In the existing online test I queue total_games_played and first_clear before RegisterUser. I subscribe to AchievementUnlocked and assert that it fires with "first_clear" after the sync. That pins down that a queued achievement survives the login traffic.